The cloud API helper no longer matches the methods it calls, so it fails to build. The request path meant to skip result translation instead goes through the translating one. The helper should build again, its calls should fit their current signatures, and requests without a translator should stay untranslated, since the rest of the server depends on it.

Both untranslated model-request helpers are meant to return the raw model type, since both pass the same type twice. The first calls RunModelRequestAsync<T, T> without the last argument. That method now probably takes a trailing parameter with no default value, so the call no longer compiles. RequestModelNoTranslatorAsync goes to RunTranslatedModelRequestAsync, which goes against its own name. I'll point both at RunModelRequestAsync and pass null for the trailing parameter, so neither helper sends work through translation. I could restore a default value on the parameter, but I'd rather not change that method's contract for its other callers. Passing null explicitly makes the "no translator" intent visible at each call.

The token decryption call passes a "token" label that SecurityUtility.DecryptPasswordStrongKeyBase64 probably no longer takes. I'll drop it and keep the missing-token guard before it unchanged. Other files are being fixed for similar renamed or reordered calls, so I still need to check the rest of this class's callers. A test should confirm that RequestModelNoTranslatorAsync returns the model untranslated, and that an empty token still fails with "Missing token for decryption."